The mobile client's account endpoints no longer match the backend's routes. Login, token refresh, logout, registration, password change and reset, reset requests, user elements, assignable users and password policy all target the old "/api/Token" and "/api/Account" paths. Several also use the wrong HTTP verb, or fail to send their arguments the way the server expects. The result is that sign-in, sign-out and account management calls fail. The account API contract should point at the current routes and pass its parameters correctly, so that users can authenticate and manage their accounts again.

Right now IAccountApi declares every call against the old routes. Login posts to "/api/Token/Login". Refresh and Logout are declared as GETs under "/api/Token". Everything else sits under "/api/Account". Refresh takes a RefreshTokenBM but is a GET, so the model has no natural home in the request. Logout and AddResetRequest take a plain string and nothing in the route says where it goes. The model-taking POSTs depend on Refit's implicit body inference. The backend now exposes these under "/Account" or "/account" with renamed actions: GetUserElements, getAssignable, getUserPasswordPolicy and AddResetRequest. The client simply hits paths that do not exist.

I'll retarget each route. Refresh becomes a POST so its model travels as a body. Logout gets mobiledeviceId as an explicit query placeholder, and AddResetRequest gets username as one. I'm also marking Register, ChangePassword and ResetPassword parameters with [Body] rather than leaving Refit to infer it. The other interfaces (contact, settings, incidents) get the same explicit [Body] treatment, so the convention stays consistent. AddResetRequest carries a form-urlencoded Content-Type header even though it has no body parameter. I'm leaving that in, because it is probably what the endpoint checks for, but it needs confirming against the server. The casing mixes "/Account" and "/account". ASP.NET routing is probably case-insensitive, but I'd rather match what the server documents than normalize it.

The other API interfaces need the same route refresh: contact, settings, region, incidents and ISRE. The account service also has to build the client with AppSettings.RefitSettings alongside the HttpClient, so serialization is configured consistently. That means every RestService.For<IAccountApi> call gets the extra argument. A few files carry stale usings for namespaces like Models.Subscription and Constants.Endpoints, and those go away.

Tests should pin each method's verb and relative URL, with query parameters substituted. Logout and AddResetRequest in particular need a value that requires escaping. Refresh must send its model as a JSON body on a POST. AddResetRequest must carry the form-urlencoded header. An in-memory HttpMessageHandler capturing the outgoing request would cover this without a live server.